Insights drill-down links open the activity and security pages with the wrong filters. Whatever user, category or other filter is already stored in the session gets merged into the link's filters, so the page no longer matches the insight that was clicked. Separately, the threat-exposure link asks the security page for its viruses grid under a different grid name. The page rejects that name and shows categories instead of the viruses.

UpdatePageData merges the incoming PageData into an existing Session["PageData"] and only fills in defaults when the session holds nothing. A drill-down link therefore gets blended with the filters the user set earlier. The link needs a way to say "start from my values only". I'm adding a flag to the model, ClearPreviousFilters, and nulling the session entry before the merge when it is set. The existing defaults path then runs as it does on a first visit, so I don't need a second merge path. For the security page, the whitelist check resets any GridType other than Viruses, Policies, Categories, Websites, Users or EventLog to Categories. The link sends AllViruses, so I map AllViruses to Viruses just before that check, and every other value passes through unchanged.

I need one test for each problem. The first visits Index with user 1 and category 1, then follows a link for user 2 and category 2 with the flag set. It should find bob and Gambling, and the nugget should show 2. The second calls SecurityGrid with AllViruses and expects the Virus column to list EICAR and Zeus.